The SnmpVersion members are being renamed from V1, V2C and V3 to Version1, Version2C and Version3. The SDA converters still use the short names and will no longer compile. They need to follow the new names, and the way each version is handled must stay exactly as it is.

The response factory switches on SnmpVersion. V1 builds its response through MessageFactory.CreateV1Response and V2C through CreateV2CResponse. V3 throws ArgumentOutOfRangeException("version"), and so does any unknown value through the default branch. The sibling converter compares against SnmpVersion.V1 in three places: when it forces oidType to "NotSupported", when it returns CreateError after an earlier failure, and inside CreateError to choose a null variable. Since the enum members are being renamed, every reference to them has to move to the new names or the build fails.

The change is a pure rename. I keep the factory method names CreateV1Response and CreateV2CResponse as they are, because those belong to the message client and are not part of this enum change. I also keep the explicit V3 case and its comment, so that the rejection stays documented. Other files probably reference these members as well and need the same rename. Tests should pin down that Version1 and Version2C produce their responses, and that Version3 and unknown values still throw.